The main page's constructor fills its content with a single restaurant fetch, and the user's location is not shown when the page opens. The page should assemble its full layout up front and show the current location immediately. The web offer link should keep working.

Today the MainPage constructor calls InitializeComponent, then getResturent, and only then requests location permission and subscribes to the "location" message. So the first screen holds just the restaurant fetch, and the location appears only once a message arrives. I'll replace the single getResturent call with BuildPage, which assembles the page, followed by showloc, which displays the location on start. Both probably already exist or are being added elsewhere in this class, which I still need to confirm. Whether BuildPage still triggers the restaurant fetch also needs checking, so the list doesn't disappear.

I'm also renaming offrestclick to offrestclick_web, since it opens the offers URL built from regid and UserID. That frees the old name for an in-app handler. Any XAML Clicked= reference to offrestclick has to be updated, or it will break the XAML build or fail at load. A check should confirm that the page opens with the layout and location populated, and that the web offer still opens with the right query.